When a worker thread in the multi-threaded template matching path throws, the exception escapes on a thread-pool thread. The countdown is never decremented, and the caller can hang or the process can crash instead of seeing the error. Failures in any partition should reach the caller of the matching method as an ordinary exception, after all workers have finished.

Right now each queued delegate calls ProcessMatcher and then decrements `done` with Interlocked, setting `mre` when the count reaches zero. If ProcessMatcher throws, the decrement is skipped. The main thread then waits on an event that is never set, and the unhandled exception on a pool thread can take the process down. I'll wrap the worker body in try/catch/finally. The decrement goes into finally, so the countdown always completes and the existing promise that `mre` is only closed after every worker has signalled still holds. The caught exception goes into a shared `workerError` local. After `mre.Close()` the main thread rethrows it if it is set. That way the caller gets the failure on its own thread once every partition has stopped touching `resultImage`.

If several workers fail, the last write wins and only one exception surfaces. Collecting them into an AggregateException is an option, but one representative error is enough here. Rethrowing with `throw workerError` resets the stack trace. ExceptionDispatchInfo could keep it, but that is probably not worth it. A test should force ProcessMatcher to throw in one partition with threadCount above 1. It should assert that the call returns by throwing rather than hanging, and that the exception type matches.